The service facades no longer compile against the updated ComSkyLib interop layer. Its contact and contact-group calls now take typed enums (Contact.TYPE, ContactGroup.TYPE, Contact.CAPABILITY) and fill their result objects through ref parameters, not out parameters. The facade code still passes raw uints and out arguments and returns library enums as if they were our own. The facades need to build and behave as before against the new library, while our public facade types stay unchanged.

Right now the facade method for hardwired contact groups casts our ContactGroupFacade.Type to uint before calling skyLib.GetHardwiredContactGroup. GetContactType hands back whatever skyLib returns, as our ContactType. GetContactGroup, GetContact and FindContactByPstnNumber each take their result object as an out argument. The library now expects ContactGroup.TYPE, returns its own Contact.TYPE, and takes the result objects by ref. So the fix here is a cast from our enum to the library enum going in and from the library enum to ours coming out, plus out becoming ref for the object parameters. The contactId argument of FindContactByPstnNumber stays out. The code already builds a new Contact or ContactGroup before each call, so those objects are initialized and work as ref arguments as they are. Changing our public facade enums to the library types would also compile, but it would leak ComSkyLib into callers. Keeping our own enums and casting at the boundary keeps the facade interface the same.

The risk is that these casts are by number only. They are correct only if our ContactType and ContactGroupFacade.Type line up value for value with the library enums. That still needs checking, because the library renamed its members, for example to CYVOTRA and UNRECOGNIZED. ContactFacade needs the same treatment for Type, Availability, capabilities, hardwired membership and property keys. The stubs, alerts, conversation and search facades need their enum names updated. Tests should check that each ContactType and group type maps to the expected library value, and that GetContact fills the facade when the call succeeds.